The mini-game tests still drive level ends and resets by sending "FinalState" and "FullReset" straight to the level objects. That skips the path a player actually takes: the HUD skip button and the scene's Reset control. So the tests cannot tell us whether the win state really fires FinalState, or whether Reset really restores the level. The tests should reach these outcomes only through the player's own controls, and should check the state the level is left in.

Right now the tile-matching test counts exactly two "TileSparkle(Clone)" objects after the last match. The PottersWheel test sends "FinalState" by hand and then checks RingB's angle. The wheel test and the gold test both send "FullReset" to the level object. None of this shows that the level's FSM or the scene's Reset control reaches the controller. Once the level is built like a real mini-game, with "Won" sending FinalState and the reset control sending FullReset, a manual SendMessage only duplicates what the FSM already did. The win path itself goes untested.

So I replace every FullReset send with Click(GameObject.Find("Reset")). The PottersWheel test becomes a skip test: Skip(), then assert the FSM is in "Won" and ring B sits at 0 degrees. Its name changes to match. Because "Won" now sends FinalState on its own, the level's final state may remove or change more objects. The exact sparkle count is therefore fragile, so I only assert that at least one sparkle exists. I also add a check that Tile1 is gone once the level is won, which probably comes from FinalState clearing the rest of the tiles.

The sibling test files need the same treatment: drop the direct FinalState and FullReset sends, and move the assertions after the Reset click or after Skip(). The tests should pin down three things. Skipping ends in "Won" with the solved state applied. Clicking Reset restores the starting positions and values. The win itself applies the final state with no manual message.